When a parallax layer uses both camera-based auto-removal and automatic scaling, its jump-ahead distance is worked out from the sprite's unscaled width. Stretched backgrounds get recycled too early and visibly pop in view. The threshold should reflect the layer's final, scaled width.

In Palalat's setup, the autoRemoveCamera branch sets deltaRemove.x to half the sprite width times _transform.localScale.x plus the camera's half-width (orthographicSize times the screen aspect). It runs before any autoScale adjustment, so it always reads the pre-scale localScale. A scaleX or scaleXY layer ends up far wider than the distance it uses to decide when to jump. Moving that computation after the scaling chain fixes it. The early return for nonScale then has to go, or non-scaled layers would skip the removal calculation. With it gone, a nonScale layer matches no scaling branch and falls straight through to the deltaRemove step, so its result stays as before.

The existing LayerJumpsAheadOfTheCamera test uses no autoScale, so it cannot catch this. I'll give it scaleX and assert the larger deltaRemove.x, 20 instead of 12. I'll also move the camera to 22.5 so it is still past the new threshold, and check the jump lands at 30 and OnEnable puts x back at 0. The demo loop probably needs a couple more frames to show a jump with the wider threshold.